The hole controller's networking code is hard to follow because several names say the wrong thing. Exp claiming refers to the hole as a "ball". The owner-only exp update calls its argument a bonus, but the server actually sends the hole's new running total. The level-up handler makes a pointless copy of the incoming scale and uses it everywhere. Please tidy these names so the code reads correctly. Levelling up, the scale animation, the camera zoom and exp syncing must all behave exactly as they do now. This is cleanup only.

Right now ClientUpSize starts by copying newScale into a local called scale. It then uses scale for m_scale, for the owner's CameraController.Instance.SetOrthorSizeCamera call, and inside the delayed DOTween sequence. That sequence grows the hole to 1.2 times the scale, settles back, and finally pins localScale. The local is never reassigned, so it only adds a second name for the same value. ServerClaimExp fetches the HoleControllerOn from playerIdentity and calls it ball. It returns early unless that component is this instance, then adds expBonus to m_currentExp, sends the owner the result through ClientUpdateExp, and reports the bonus to GameControllerOn.Instance.UpdatePlayerScore.

The misleading name that matters most is ClientUpdateExp's parameter. It is called expBonus, but the only call site here passes hole.m_currentExp, which is the total after the bonus has been added. The method assigns it straight to m_currentExp. Anyone reading the target RPC alone would reasonably think it should add the value, and "fixing" it that way would double-count exp. Renaming the parameter to currentExp makes its meaning match what the server sends. Any other callers of ClientUpdateExp still need a look to confirm they also pass a total.

For ClientUpSize I will drop the local and use newScale directly, including inside the DOVirtual.DelayedCall lambda and the nested OnComplete callbacks. Capturing the parameter instead of the local changes nothing, because neither is written after entry. The lambdas see the same value either way. I am choosing this over renaming the local, since a second name for an unchanged argument carries no information. In ServerClaimExp I will rename ball to hole and keep the guard comparison with this, the early return, and the ObserversSpawnTextExp and ObserversUpdateUI calls exactly as they are. None of these are public signatures that outside code binds to by name. The RPC parameter rename only changes a local identifier, not the argument order or types.

The same tidy pass also touches the home menu. There, roomPanel is toggled by calling SetActive on the panel itself instead of going through .gameObject. That probably reflects the field being a GameObject, so the extra hop was redundant. That call site belongs in the same sweep, but it does not affect this controller.

Since behaviour must not change, a test should pin down a few things. After ClientUpSize, m_scale equals the passed scale, and once the tweens finish, localScale is (newScale, 1, newScale). After ServerClaimExp, the owner's m_currentExp equals the previous value plus the bonus, not just the bonus. A claim where playerIdentity is not this hole still leaves exp untouched.